Converting an exception to XML throws when the exception's type name or a key in its Data dictionary is not a valid XML element name. Examples are generic or nested types and keys containing spaces. The conversion should always produce XML and keep those names recognisable.

Right now the converter builds the root element straight from exception.GetType().ToString(). It also turns every Data entry into an element named by entry.Key.ToString(). Neither string is guaranteed to be a legal XML local name. A generic exception's type string has backticks and square brackets, and a nested type has a plus sign. Data keys are arbitrary objects whose ToString can hold spaces or start with a digit. XName rejects all of these, so the converter throws while it is describing an exception, which is the worst place to fail.

I'll run both names through XmlConvert.EncodeLocalName. It escapes invalid characters as _xHHHH_ sequences that can be reversed, so readers can decode the original names. I'm not stripping or replacing characters, because that loses information and can make two keys collide. I'm also not switching to attributes or a fixed element name with a name attribute, because that would change the output shape for existing consumers. Names that are already valid come out unchanged by the encoding. Tests should cover a generic exception type, a Data key with a space or a leading digit, and a normal key whose name stays as it was.